The paint handler on the "Button or Radio" form is still called `SingleVariable_Paint`. That looks like a leftover from another form, and it makes the code confusing to read and search. The handler name should match the form it belongs to, with the painting itself unchanged.

This form has Name "ButtonOrRadio" and Text "Button or Radio". Its Paint event is wired in the designer-initialized code to a method named `SingleVariable_Paint`. That method takes the Graphics and calls `DrawingMain.drawFormUpperFade` with the client height and width. Nothing about it is specific to a single variable, so the name is probably left over from copying another form. It suggests the wrong form whenever someone searches for or reads paint handlers.

I'm renaming the method to `ButtonOrRadio_Paint`, following the FormName_Event convention. The `this.Paint +=` subscription in the initialization code has to change at the same time, or the build breaks. No other code file references it, so those two places are all. Behaviour stays identical, and a quick visual check that the upper fade still draws is enough to confirm the wiring survived.